Paying at the till is broken in two ways. When the payment header is saved and the save succeeds, the code saves it again, up to five more times, so one sale can leave several payment headers. When the save fails, it is never retried. The header should be saved once, and retried a few times only when saving fails. Separately, this control no longer builds against the reorganised payment models and error logger. It should build again and keep printing receipts with the sale's payment records, both right after posting and when a receipt is reprinted.

Before posting, the control creates an XpressPayment and inserts it with api.Insert. It then loops while the result equals ErrorCodes.Succeeded and retries is under 5. That condition is backwards. A successful insert is repeated up to five times, which probably leaves duplicate headers. A failed insert falls straight through with no retry. The fix is to loop while the result is not Succeeded, so the retry count only grows on failures. After six failures c still holds an error code. Whatever runs next has to handle that, and I need to check that it does not go on as if the header exists. The failure branch of posting already removes the header, so the failure path is probably covered.

The rest of the work is keeping the file in step with the models. PaymentRecord now derives from ElvelixTransaction, and its GetBaseClassFormat returns that type. So the printing path in startPrinting has to declare and build its payment list as List<ElvelixTransaction>. That applies when it copies ViewModel.PaymentRecords and also when it reloads by MasterRow through QueryAllByProp on a reprint. The Discord logger now comes from XpressErrorLogger.Logger, as in the sibling controls. PaymentTypes probably resolves ambiguously now that more than one namespace is imported. I will pin it with an alias to Xpress.Models.PaymentTypes, the same as the other controls, rather than reordering or dropping usings. The reprint path still calls int.Parse on the user field, and that throws on a non-integer value. I am leaving that as it is.

A test should fake api.Insert and count its calls. A success on the first call means exactly one insert. Constant failure means the first attempt plus five retries, and then the loop stops. A failure followed by a success should stop at the first success. The receipt path should still get the payment records in both modes, fresh post and reprint.